Several delete and update operations in this data-access class, plus one lookup by id, build their SQL by pasting the caller-supplied id string straight into the statement. Any id containing a quote or other stray text breaks the statement or changes what it touches. This affects the ASM_J13, J14, J16, J17, J18 and J19 deletes and soft-deletes, and the single-record ASM_J13 lookup. Every id in a comma-separated list should be quoted and escaped the same way other values in this class already are. Lists that arrive with or without quotes around each id must keep working.

Today each of these methods takes a string such as msquery.queryText, rId, companyId, lesseeId or driverId and concatenates it unchanged into an IN (...) clause, or after "ASM_J13_10=" in the lookup. The caller controls the exact characters that end up in the statement. A value with an apostrophe produces malformed SQL. Worse, arbitrary text in the list alters the statement that DataAccessor.ExecuteNonQuery runs against tables like ASM_J16. The rest of the class already avoids this for scalar values through SqlText and SqlNumber, which wrap values in quotes after passing them through SqlText. The id lists simply never got the same treatment.

I want one small private helper next to SqlNumber. It splits the incoming string on commas, trims each piece, strips any surrounding single quotes the caller may have added, runs the piece through SqlText, wraps it in quotes, and joins the pieces back with commas. Every site that currently concatenates a raw id string then calls it instead. Stripping existing quotes matters because some callers probably already send lists like '1','2'. Without the strip those would come out double-quoted and match nothing. Trimming first is needed so that a list like "1, 2" or "'1', '2'" yields clean literals.

I'm not switching these statements to parameters. DataAccessor's ExecuteNonQuery and ExecuteDataSet are called here with plain strings or lists of strings. Parameterizing a variable-length IN list would mean changing that accessor and every caller. The file's own convention is escaped literals built by SqlText, so staying with that keeps the change local to this class.

There are edge cases to check. Every call site is already guarded by a string.IsNullOrEmpty check before the SQL is built, so the helper never sees null. It would throw on null, and that is acceptable given the guards. A trailing or doubled comma becomes an empty quoted literal. That matches nothing, which seems better than a syntax error. The ASM_J13 lookup uses "=", not IN. A single id becomes one quoted literal and works. A multi-id value there was already invalid and stays invalid. Quoting numeric ids turns comparisons into string-to-number comparisons. SqlNumber already quotes numbers this way, so the database probably converts implicitly. Still, I should look at the column types of ASM_J13_10, ASM_J16_10/20/30, ASM_J17_10, ASM_J18_10 and ASM_J19_10 to confirm nothing relies on numeric ordering or on an index that quoting might bypass. I also need to confirm what SqlText actually escapes. I'm assuming it doubles single quotes, and the whole approach rests on that.

Beyond the call sites listed, I should search the class for any other place that concatenates an id string into SQL and route it through the same helper. No public signatures change. Callers keep passing the same comma-separated strings, so nothing outside this file needs editing.

A test should pin down a few cases. "1,2" becomes '1','2'. "'1', '2'" becomes the same result. A single id gets one quoted literal. An id containing an apostrophe comes out escaped by SqlText, not closing the literal early. It would also be worth checking that a delete for an existing record still removes it, that the soft-delete updates on ASM_J17 and ASM_J19 still set their flag to '1', and that the rows counted in rCount are unchanged for ordinary numeric ids.